The export window's Cancel button does nothing when clicked, so the only way out of the export is the title-bar close. Clicking Cancel should simply close the window without exporting, as users expect. The driver checkbox tooltip should keep showing the right description.

In the export window's code-behind, the checkbox tooltip handler passes dockCB.Content.ToString() to LoadDriverDescription. Its comment says the content is the bound driver item. Nothing handles a click on the export Cancel button. I'll add btnExportCancel_Click, which just calls Close(). Closing is purely a view concern: the export has not started and there is nothing in the view model to roll back. Routing it through a command would need some close mechanism that the window has no need for here. The XAML still needs the button's Click wired to this handler; I'll check that. If the window derives from BaseWindow, closing probably also releases the message registrations it holds, so another window can take them over.

I'm also correcting the tooltip comment. The checkbox content is now the driver's name, so ToString already yields the key that LoadDriverDescription expects. I should check that the XAML binds Content to the name and not to the item. A Close() call is hard to unit test. The tests should instead cover the view-model side of the drivers configuration: Cancel restores the checks from the last load, and Save keeps only the checked drivers.